Path and URI handling keeps repeating the same ad-hoc checks: making sure a string starts or ends with a particular character, such as a slash, and pulling text out of a StringBuilder and then clearing it. A small shared set of string helpers would cut that duplication and keep the behaviour consistent.

The StringExtension class currently holds only simple null/empty checks, so callers that need a string to begin or end with a separator have to inline the length and index test each time. I'll add FixEnd and FixStart. Each returns the string unchanged when it already has the character at that end, and otherwise prepends or appends it. An empty string gets the character added, because the length check guards the index access. A null input will throw, since Length is read on it. I'm keeping that rather than quietly treating null as empty. I'll also add ToStringAndClear on StringBuilder so that a builder reused in a loop can hand over its text and be emptied in one call.

The URI parsing regex elsewhere is changing too. Those callers probably need a look to see where these helpers replace hand-written checks. Tests should cover four cases: an empty string, a string that already has the character, one that lacks it, and a builder whose length is zero after the call.